The AVG test suite has no check that a GOTO pointing into a different scenario file works. Today only jumps and choices within one script are exercised. A GOTO with a label and a target file should load the other file and continue at that label's cut, not at the start of that file. Scripts rely on this to chain chapters, so a regression would silently show the wrong text. I want a test where a script jumps into a second file and the novel ends up showing the labelled cut's text there.

The existing test ChoiceWithoutLabelGoesOnToTheNextCut builds its own scenario inline. It creates a "scenario2" folder under Env.Persistent and writes t02.txt. It then runs AvgTxtDecoder.getDecodeExec on the path of t02.txt and saves the result with BinaryLoad.SaveToBinaryFileZip into t02.bytes. Finally it points avgOption.loadDataDir at that folder, relative to Application.streamingAssetsPath. A cross-file GOTO test needs two such files in the same folder. Copying that block twice more would be noisy, so I'll pull it into a small static helper that takes any number of name/text pairs. It writes and decodes each one, then sets loadDataDir once. The choice test then just calls the helper with its single script, and its behaviour stays the same.

For the new test, t03 shows one cut with "一" and then has "GOTO b_l t04". t04 deliberately starts with a decoy cut showing "零" before the label :b_l, followed by a cut showing "二". That decoy matters: if the jump only opened the file and started at the top, the text would be "零". If the file name were ignored, the label wouldn't resolve at all. After Open("t03") and one Click, the assertion is that n.Text is "二".

One thing I'm unsure of is whether the jump and the new file load settle inside a single Click, or whether I need Novel.Frames(() => n.Waiting) as the choice test does. I'll start without it and add it if loading turns out to be asynchronous. Both files live in the same directory, so one loadDataDir covers them. Test order should not matter, because each test rewrites the files it uses.